The weather code can only reach the live services. The hourly, current-day and multi-day forecast requests go to a fixed weather provider address, and the marine forecast goes to a fixed proxy address. This means the app cannot be pointed at a local or test server for development or automated testing. I want these weather addresses to follow the app's shared server configuration, so one setting redirects them along with every other service. With nothing set, requests must go exactly where they go today.

Log weather updating must also keep working with the way the datastore now returns log entries.

Today three methods in WeatherAPI build a Visual Crossing timeline request with the full production host written into the string. The request carries latitude and longitude, a start and end date, unitGroup=us, include=hours, the API key and contentType=json. A fourth method sets apiCall to a fixed marine forecast proxy address. The API key already comes from App.ConstantsVar.WeatherAPI, but the hosts are literals. Those literals are the only reason this class cannot be redirected.

The app-wide Constants object now carries base addresses that switch to a single override server when one is configured. I will take the host from App.ConstantsVar.VisualCrossingURL and keep the path and query unchanged. The marine call will use App.ConstantsVar.MarineForecastURL. I am not adding a separate setting on WeatherAPI. Every other service reads its address from Constants, so one place decides where traffic goes, and weather should follow the same rule.

I need to watch the slashes. The base addresses have no trailing slash, so the path must keep its leading slash to avoid a double or missing separator. The marine address differs: its production value ends in a slash, and its override form adds a weather-proxy path with a trailing slash. I will use it as-is and append nothing myself, which keeps whatever the caller does afterwards working. Formatting of the coordinates with the current culture, and the same-day start and end, stay as they are.

UpdateLogWeather assigns SqlDataStore.GetLogEntries(null) directly to a List<LogEntry>. The datastore interface probably returns an enumerable now, as GetWaypoints appears to, so I will materialize the result with ToList. That still needs a check against the interface. Other callers of GetLogEntries probably need the same treatment. A test should pin down two cases. With no override configured, all four addresses are byte-for-byte the current production ones. With an override, the host is replaced while the path and query stay the same, and the marine address sits under the proxy path.